Two attack bugs. Near attacks ("Attack_Near") are supposed to always penetrate, but they don't behave as penetrating. The vanguard effect is meant to be re-evaluated on every fire, yet once it turns on it can stay on after only one active hero remains. Both should follow their intended rules.

For "Attack_Near" the setup only sets `forceOptionPenetration = true`, which probably affects how options are handled in the loop over `optionNameList`. It never sets `isPenetrating` itself, so unless some option turns it on, the near attack is still treated as non-penetrating. Setting `isPenetrating = true` alongside the force flag makes the prefab penetrate regardless of options. I still need to check that no later option handling clears `isPenetrating` for near attacks.

In the first-position branch, `isVanguard` is only ever assigned true, when `checkVanguard` holds and `HeroController.Instance.ActiveHeroCount > 1`. Nothing in that branch sets it back to false. That contradicts the comment saying it is recomputed on every fire: a value from an earlier fire can carry over after the hero count drops to one. I'll assign the full boolean expression directly rather than add an else branch, since that is shorter and covers the false case. I also need to check whether the else branch resets `isVanguard`. A test should fire in first position with two heroes, then with one, and confirm vanguard switches off. A second test should confirm a near attack penetrates with no penetration option.